In the naming item that reads the "FM Module Mark" parameter, the local in GetValue is called sortMark even though it holds a module mark. The doc comment even admits the mismatch. The name should match what it holds so readers aren't misled into thinking it is a sort mark.

GetValue reads "FM Module Mark" through ParameterUtilsAc.GetParameterValueString. It stores the result in a local named sortMark, then formats Prefix, that value and Suffix into the returned string. The summary comment exists only to warn that the local's name is wrong. That is a sign the name itself should be fixed rather than explained. I rename the local to moduleMark and replace the comment with a plain statement that the method reads the module mark by parameter name.

Behaviour stays identical. The parameter name, the format string and the Prefix/Suffix use do not change. The local is private to the method, so nothing else refers to it. There may be a sibling item that really reads a sort mark and would make the confusion easy. It is worth a quick look, but it needs no change here. Any existing test that checks the output of Prefix + parameter value + Suffix should still pass unchanged.